The generated initialisation code for the alarm server is hard to read and review. Every default it sets on the database event goes through a repeated explicit cast to the alarm event type, although the same block already sets the table name without one. The same noise shows up across other generated files as redundant numeric casts, temporaries used only once, and casts of the global instance. We want generated code that reads like hand-written C#, sets exactly the same values, and is easier to diff.

Right now the attribute block casts `this.DatabaseEvent` to `Peldevio.ApplicationFramework.Tools.Alarm.AlarmEventLight` on each line. It does this to reset AcknowledgeTime, ActiveTime, InActiveTime and NormalTime to null, to clear AlarmGroupName, AlarmGroupText and DisplayText, to set Count to 0 and State to AlarmState.Normal. TableName is assigned without a cast, so that member is already reachable through the declared type. The casts exist because the other members apparently are not. I want those assignments written directly against `this.DatabaseEvent`. That depends on the property's static type exposing these members, and I still need to check and probably adjust where DatabaseEvent is declared or how the generator types it. Dropping the cast only in the emitted text would simply fail to compile.

I could keep the cast and hoist it into a local variable once. That would still leave a cast the type system should make unnecessary, and it would add the kind of single-use temporary I'm removing elsewhere. In the settings code, for example, `__comportmodes` and the font temporaries are being inlined. The global instance gets the same treatment, so calls like SetKeyBeep and ConfigureFtpServer are made on `Instance` without casting to Globals. That also depends on how `Instance` is typed and needs the same check. A side effect is that a wrong runtime type would no longer fail at a cast. It would be caught at compile time, which is better.

A test should check that the generated class still compiles. After initialisation, the event's time fields should be null, its text fields empty, Count 0, State Normal, and TableName "AlarmServer". I'd also compare the full generated output for a sample project, so that the only differences are the dropped casts and inlined temporaries and no value changes.